Several test classes keep their own copies of the same setup and teardown: learn some runes, put a charged Rune Focus in the player's hand, then empty the inventory, forget the runes and walk back to the origin. I'd like one shared version, so the copies stop drifting apart.

In this test class, `Select` discovers one rune by running "discoverRune", gives a focus with the requested energy, equips it on `game.Player`, and then selects the rune. `Cleanup` clears the inventory, runs "forgetRune", moves the player to `Game.Ground(0, 0)`, waits three seconds and asserts that no status effects remain. Two other test classes carry nearly the same private helpers, and their cleanup also steps one frame. I'm lifting this into static helpers on `Game`, next to `GiveFocus` and `ClearInventory`. They take a params list of runes, so the single-rune case here and the multi-rune cases elsewhere share one path.

Here, `Select` keeps its selection step and its return value. `Cleanup` keeps its three-second wait and its status-effect assertion, because those belong to this class's tests. One difference: the shared reset steps a frame, which this class's old cleanup didn't. I expect that to be harmless before a three-second wait, but it's worth checking.

The shared helpers equip through `Player.m_localPlayer` rather than `game.Player`. These are probably the same player, but I should confirm that.

For the other classes, each call site switches to the shared helpers and the private copies are deleted. The class that also destroys rune projectors keeps that step in its own cleanup.

No new test is needed. The existing tests should pass unchanged, which shows that setup and teardown behave as before.